The SDK's type classes, such as YACCatchNodeData, write their metadata attributes as fully qualified global:: references, while other type files use plain names. These should be shortened to the plain attribute names so every file reads the same way, with no change to the metadata values.

Right now YACCatchNodeData carries EbxClassMeta, Guid, TypeInfoGuid and Hash, each prefixed with global::. The sibling classes in Sdk.Ebx (YardLoadingScreenEntityData, YardsGainedNodeData, YardsToFirstNodeData, YardsToScoreNodeData) use the same prefix, on their field attributes too (Hash, EbxFieldMeta, FieldIndex). Another file writes Attributes.-qualified names, so the style is mixed. I'm dropping the prefix on the attributes only. The base type references such as global::Sdk.Ebx.FootballAttributeNodeData keep theirs, since this pass is about attributes alone.

The risk is name resolution. Without global::, Guid could bind to something other than the intended attribute, for example a System type if a using directive pulls one in. Before this is done I need to check the using directives and confirm the attribute types resolve unambiguously inside namespace Sdk.Ebx. Every argument stays exactly the same, including the ushort/byte casts, the GUID strings and the hash values. A build is the real test. A reflection check that YACCatchNodeData still reports Hash -467414288 and its GUIDs would pin the behaviour down.